If the master-data loader is re-initialized (as a new load does) while an unpacked bundle's tables are still loading, the stopped load leaves that bundle loaded. The next load then cannot unpack the same bundle again. Leaving the step should release the bundle.

Initialize exits the current state by hand before sending the Initialize event. That way download callbacks and the table coroutine are released even though the transition goes to Idle. In MountMemory, Exit stops load_coroutine_ and clears it. The bundle handed over by OnComplete_Unpack sits in asset_bundle_, and only CompleteLoadAsset unloads it, at the end of a finished load. An interrupted load therefore leaves the bundle held by Unity. A second LoadFromMemory of the same data probably fails because that bundle is already loaded.

In Exit, I'll call Unload(false) on asset_bundle_ when it is non-null. After CompleteLoadAsset the field reads as null, so a finished load is not unloaded twice. I'll also extend the comment in Initialize to mention the bundle. The test needs a step to be handed a bundle and then exited with no completion, and it should assert that the bundle is gone from GetAllLoadedAssetBundles. MountMemory is non-public, so the test reaches it, its fsm_ field and OnComplete_Unpack through reflection.